The emitter's position-update code in Update and in the roadblock-spawning block declares a local float named value that is assigned but never read. That produces compiler warnings and clutters the logic. The code should drop it and still move the emitter and place the roadblocks exactly as it does now.

In Update, the emitter copies transform.position, sets z to the player's z plus 60 so roadblocks appear ahead, and writes the position back. When a roadblock is spawned, the clone's x is set to the emitter's x in the same copy-modify-assign way. Each block also declares a float value that is assigned in a chained assignment and never used afterward. The Vector3 copy and write-back are needed because transform.position is a struct property, but value serves no purpose and probably triggers an unused-variable warning.

The fix is to remove the declaration and the chained assignment, keeping the copy-modify-assign pattern. Other pieces of the class could be tightened too, but I'll leave them alone so behaviour doesn't change. Similar unused locals may exist in other scripts and still need a look. A test should confirm that the emitter's z stays at the player's z plus 60 and that each clone's x matches the emitter's x.